Several job classes in the test suite each carry their own private copy of the same real-time "run frames until a condition holds" helper, and the test classes repeat save-folder and server-start helpers. Collapse these into one shared place, so waiting behaviour stays consistent and fixes land once.

Today VoiceJobs, DeepLinkJobs, GuideJobs, WatchJobs and ReconnectJobs each define a private Until that starts a Stopwatch, calls EngineHost.Tick(1f / 30f) and sleeps 2 ms in a loop until the condition holds or the real-time limit passes, then returns done(). StartJobs already has a waiting loop, but it advances simulated time through EngineHost.RunFor in 1/30 steps, so it doesn't cover tests that wait on a live stub server's replies. I'll add an internal Until to StartJobs alongside it, with the same wall-clock semantics as the copies, including the final re-check of done() after the loop exits.

The other files then pull it in with using static StartJobs and drop their copies and the System.Diagnostics using, plus the System.Threading using in VoiceJobs, DeepLinkJobs and GuideJobs. Likewise the per-class NewSaveFolder and StartServer helpers go, with callers, including FriendsTests, going through StartTests instead. That means the save folders probably lose their per-feature prefixes, which seems harmless for temporary folders. Existing job tests are the check: they must still pass with unchanged timeouts.